The Main scene setup writes the full `System.Collections.Generic.List` type name inline when it wires the idle animation subsystems into `GamePlay`. This is noisy and out of step with the rest of the file. It should read as cleanly as the surrounding code, with no change in behaviour.

Right now the scene-building code sets `idleAnimationSubsystems` on the `GamePlay` component through `MapScene.Set`. It passes a list built with the fully qualified `System.Collections.Generic.List<IdleAnimationSystem>`, holding one `IdleAnimationSystem` whose `Settings` is the idle settings object just configured. The file already imports `System.Linq` and `UnityEngine` at the top, so the inline namespace is the one odd spot. I'll add a `System.Collections.Generic` using and shorten the expression to `List<IdleAnimationSystem>`.

The list contents and the field name stay exactly as they are, so the runtime result is identical. One thing to check is that no other `List` type is in scope in this file's namespace, since that would make the short name ambiguous. `UnityEngine` and `System.Linq` shouldn't bring one in. This is the same kind of tidying as the repeated test steps being pulled into shared helpers in the test files. No new test is needed; the existing scene and board tests building Main should keep passing unchanged.